SessionException cannot be serialized in a way that keeps its message. After a serialization round trip the "Session expired" text should come back intact, so callers crossing a serialization boundary still see why the session failed. Without that, the error detail is lost.

Today SessionException carries [DataContract] and derives from Exception. Exception already implements ISerializable, so marking a subclass as a data contract conflicts with that, and DataContractSerializer probably refuses the type or drops the base-class state. The message and inner exception live in the base class, not in any DataMember on this class. So a round trip can't be relied on to preserve Message. Adding DataMember properties here would duplicate state that Exception already manages. It fits the ISerializable path better: mark the class [Serializable] and add the protected (SerializationInfo, StreamingContext) constructor that forwards to the base. The serializer then rebuilds the exception through the base-class serialization.

The existing constructors, parameterless, message-only and message-plus-inner, stay as they are. The summary comment should now explain the choice of Serializable over DataContract. The test should pin down that RoundTrip of new SessionException("Session expired") gives back an exception whose Message equals "Session expired". It sits next to the existing round-trip checks for the other model types.